In chm_zenvano_058_S, the object spawned as a copy of the strip `meiTiao` is stored in a variable called `aa`. The name says nothing about what it holds, so the block is harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

This block calls Object.Instantiate on `meiTiao`, placing the copy at `lab_magno.gmeObj`'s position offset by 0.03 on x with a fixed rotation. It then looks up the copy's "child_1" child through Lab3D.GetChildGameObjectByName and sets that MeshRenderer's material colour to white. The comment above already says this is "the copy", yet the local is named `aa`. That forces a reader to trace the Instantiate call to learn what it is. I'll rename it to `meiTiaoCopy` so the name matches both the source object and the comment.

This is a pure rename. The Instantiate arguments, the tint, and the Lab3D.RemoveLinkTos call and scissors reposition that follow all stay the same. The variable appears only in these two lines here, but I still need to check the rest of the method for later uses of `aa` and update them too. I also need to make sure `meiTiaoCopy` doesn't clash with an existing local or field. No test should change. A scene check should show the spawned copy still tinted white at the same position.